The NSX Policy model files carry stale using directives. Some alias interfaces such as IReadOnlyModel and IConstraint that the namespace import already covers, and others import sub-namespaces the files may not use. Clean them out so the binding builds without warnings and the imports are easier to read.

This file already imports EvteTo.Binding.OpenApi.Model and EvteTo.Binding.OpenApi.Model.Validation. It then declares five alias directives, for IReadOnlyModel, IModelObject, IPropertyObject, IBaseValidateModel and IConstraint, each pointing at the same-named type in EvteTo.Binding.OpenApi.Model. Since the namespace import already brings those names into scope, the aliases add nothing. I am dropping the aliases and keeping the namespace imports, rather than the reverse, because other code in the file may use further types from those namespaces. Before removing them I should check that no type with any of those names exists in EvteTo.Bindings.Nsx.Policy.Model or in Newtonsoft. If one does, the alias may be what resolves the ambiguity.

The same cleanup applies across sibling files that import sub-namespaces such as Converters, Serializers, Json, Utils, Attributes, Validation.Impl and Client.Model. Each of those needs a check that nothing in the file depends on it. Behaviour should not change, so the test is a clean build plus the existing serialization and validation tests passing unchanged.